The API calculators no longer build against the current domain layer. Several domain enums and types now go by other names. One example is the "no soil preparation" code used when regeneration settings are built from an API treatment. The API layer needs to compile again and keep its behaviour.

When this calculator builds a RegenerationInfo from an API treatment's RegenerationDetails, it passes SoilPreparationTreatmentCode.NoSoilPreparation. The domain enum now names that member None, so the line fails to build. The neighbouring files show the same kind of drift: NA becomes Unknown, PlotTypes members become plural, TreeType.Overstory becomes Overstorey, and the ControlCategory constructor takes arguments. I point to the renamed member and leave the surrounding arguments alone. These are the regeneration method, NumberOfSaplings, SpeciesGroup and the trailing 0. The meaning of "no soil preparation" stays the same. I should still check that the underlying value did not shift, in case anything persists or compares the numeric value.

I also add a using alias for SeasonCalculator that points at DomainLayer.ProductionModel. It probably resolves an ambiguity with a same-named type elsewhere, as the Distribution aliases do in the other files. A test that builds regeneration settings from an API treatment should confirm that the soil preparation code comes out as "none".